In the set-time command handler, the local variable `value` holds the computed network time, but its generic name makes it easy to confuse with `target`, the parsed clock time. Rename it so each name says what it holds. Behaviour must not change.

The handler parses the command text into `target`, a clock time. It maps that onto the current day with `TimeOfDay.AtCurrentDay`, using `net.GetTimeSeconds()` and `env.m_dayLengthSec`, and stores the result in `value`. It returns "time_unavailable" when that is null, and otherwise passes it to `net.SetNetTime`. Just below, `state.Apply` takes `target.Value`, the clock time, and not the network time. With one local named `value` and another holding a `.Value`, a reader can easily mix up which time goes where. I rename the local to `netTime` so it matches the call it feeds.

A comment explaining the two variables is the other option, but a clear name does the job without extra text. The rename touches only the three uses in this block, which are the declaration, the null check and the `SetNetTime` argument. Nothing else in the file seems to depend on the old name, though I still need to check that `netTime` does not clash with another local later in the method. No behaviour changes, so existing tests of the set-time path should pass unchanged.